The mode enum offers only MOCK, SEMIAUTO, FULLYAUTO and TWOWAYSEMI. There is no mode that only generates output and takes no further action, so users cannot pick that. The file also imports many namespaces it never uses, which clutters it and ties it to extra libraries.

The mode enum gives each member an explicit number, from MOCK = 1 through TWOWAYSEMI = 4. I append the new generate-only member as 5 after TWOWAYSEMI rather than inserting it in the middle. That keeps every existing numeric value the same, which matters if these values are stored in settings or compared as integers somewhere. TWOWAYSEMI needs a trailing comma. I still need to check every switch or if-chain over this enum so that the new mode has an explicit path and does not fall into a default branch meant for an automatic mode.

The import block pulls in ModulusFE, M4, System.Data.SqlServerCe, Nevron.Serialization.Html, Nevron.Presentation.Windows and others. This file appears to need only System.Windows.Forms, Nevron.UI, Nevron.UI.WinForm.Controls and GALNOTIA.DataFeed, so I trim it to those. This fits a wider cleanup of unused imports across the project. A clean build is the real check that nothing here depended on the dropped namespaces. A test should pin the new member to 5 and confirm the original four keep values 1 to 4.